FlashVer.Find fails on version strings with four dot-separated numbers: the fourth number stays in the build text, and that text does not parse. It also finds nothing when a version has only three parts. Both forms should yield a usable FlashVer.

Find currently uses a regex that needs four dot-separated numbers and passes the match to the FlashVer constructor. The existing comment says Str2Int reads only three parts. So for input like a.b.c.d, the fourth number is left in the build text, and parsing that text fails. A string with only three numbers does not match at all. The pattern asks for more than the parser handles. The simplest fix is to make the regex need exactly three numbers, which matches what Str2Int consumes. Extending Str2Int to a fourth part would touch the parser and every caller of it, so I am not doing that.

With the three-number pattern, a four-part string matches only its first three numbers, so the fourth is dropped rather than parsed. Three-part strings now match. The check on MT.Value against null does not tell a failed match from a real one, and it probably needs a separate look. Tests should cover a three-part string, a four-part string (giving the first three numbers with no parse failure), and a version number embedded in surrounding text.